Users need a tool that copies one parameter's value into another across the selected Revit elements. It should be modeless, with searchable source and target lists and a progress status. Existing tools such as AutoJoin must keep building and working.

In the AutoJoin view model, every command except one is built with the generic RelayCommand<T>. The exception is CheckMultipleCommand, which uses the non-generic RelayCommand around CheckRules. The new CopyParameterViewModel wires its CopyCommand as RelayCommand<object>, with a predicate that ignores its argument. That is probably because the command helpers in the MVVM models are settling on the generic form. If so, the non-generic RelayCommand either goes away or changes its signature, and this call site would stop compiling.

Rather than keep a second command class alive for one caller, I switch CheckMultipleCommand to RelayCommand<object>. This matches its neighbours and the new tool. CheckRules has to accept an object parameter for this to bind, so I need to check its signature and adjust it if it takes none. Any other users of the non-generic RelayCommand elsewhere in the project still need a look. A test should confirm that executing CheckMultipleCommand with a null or arbitrary parameter still checks the rules as before.